Two pipeline sections can count as identical even when their stored inputs differ. Sections that differ only in bottom roughness, dry or submerged unit soil weight, gamma, t_storm or the boundary layer setting still compare equal. These values are saved with the project, so an edit to any of them should make the section differ. Otherwise such edits can be missed wherever the comparison is relied on.

Today `IsIdentical` on `Profile` never reads `SubmergedUnitSoilWeight`, `BottomRoughness`, `DryUnitSoilWeight`, `gamma`, `t_storm` or `BoundaryLayer`. The doc comments even say so: the soil weights and roughness are saved when set, and `t_storm` and `gamma` are always serialized because they have no ShouldSerialize method. So a section where only one of these was edited still looks identical to the original. The fix is to add these fields to the comparison rather than change how they are stored. The comment text about `IsIdentical` ignoring them then becomes false, so I trim those comments down to the serialization facts.

The five numeric fields are nullable doubles. Calling `Equals` on them treats null and null as equal, and null against a value as different, which is what I want. `BoundaryLayer` is a string. I compare it with `Equals` only when both sides are non-null, the same way `NotesMemo` is handled just above. I put the new checks after the `NotesMemo` block so the earlier checks keep their order.

How callers use `IsIdentical` still needs a look, since edits that used to be treated as no change will now register. A test should build two equal sections, apply one edit per field (each of the six plus an already-compared field such as `Diameter`), and assert the result is not identical. `BoundaryLayer` should be set on both sections so that its check actually runs. A round trip through the project file should still compare identical.